When outpatient prepayment records are looked up, the result gives only the pay type ID, card code and business number. Callers, such as the bank-hospital recharge service, also need the readable pay type name and the patient's current account balance. Without these they cannot build a proper reply.

Today RecordSql takes every column of OUT_PREPAY_RECORD and, through an inner join to OUT_PREPAY_PAYMENT_RECORD, adds only PAY_TYPE_ID, CARD_CODE and BUSINESS_NO. A caller that has to report the payment method by name, or the balance left after a recharge, must run extra queries. The inpatient prepay query is getting the same kind of treatment, with its TOTAL_PREPAY now joined in. So I'll add T.PAY_TYPE_NAME from PAY_TYPE and A.BALANCE from PAT_ACCOUNT, matched on A.OUT_PAT_ID = R.PAT_ID. Both are LEFT JOINs, so a missing pay type or a missing account row gives a null column and never drops the record.

There is a risk. If a patient has more than one PAT_ACCOUNT row, each record would come back more than once, so I should check that OUT_PAT_ID is unique there. Code that reads these DataSets by column position, if any exists, probably needs a look. A test should recharge a patient and then check that the record comes back once, with the pay type name and the updated balance.